After tracing a "Calle Diagonal Interna", the status message puts the second residual piece's area where the number of polygons belongs. It then reads like "en 720 poligonos" instead of "en 2 poligonos". The message should give the real count of residual pieces so users can trust the report.

When the residual loops are built, the message is formatted with firstArea, secondArea and residualArea. The template reads "Área residual: {0} m2 en {1} poligonos", so slot {1} is meant to be a count of polygons. Instead it receives secondArea, which is the second loop's absolute signed area, or 0.0 when there is only one loop. A street cut through the middle of a rectangle therefore reports the second piece's area as the number of polygons. The comment above the code matches that wrong intent.

The fix I want is to pass residualLoops.Count into slot {1} and drop secondArea, since nothing else uses it. Changing the template to show both areas would also work, but the text clearly asks for a count, and a cut can leave more than two pieces anyway. firstArea stays in {0} and residualArea stays in {2}. I also need to update the comment. A test should cut a 60×30 parcel with a 6 m street through the middle and check that the label shows "720 m2 en 2 poligonos" and "1440 m2".